The alignment attribute classes build their keyword maps through a helper reached by an alias name and an old method name that no longer match the attribute factory's current naming. The image-alignment map should build through the factory directly, like its sibling attribute classes, and keep mapping the same keywords to the same values.

ImageAlignAttribute fills its keywords dictionary by calling CreateKeywordMap on AttributeName, passing pairs of constant and keyword: Left/"left", Right/"right", Bottom/"bottom", Top/"top", Middle/"middle". In at least one other file, AttributeName is only a using-alias for Dalronia.Xml.AttributeFactory. So the call hides which class actually builds the map, and the method name is changing across the factory. The same rename touches EdgeAttribute, HorizontalAlignAttribute2, CellAlignAttribute, TableRulesAttribute, TableFramesAttribute, InputTypeAttribute and LinkTypeParser. Related signatures also move from ValueAttribute to IAttribute. I will call AttributeFactory by its real name rather than keep the alias, so readers are not misled into thinking AttributeName is its own type. I still need to check whether this file declares that alias and whether anything else here uses it.

Only the method and class name change. The argument list and its order stay exactly as they are. This matters because the comment says Bottom and Top are swapped here compared with EdgeAttribute. A test should confirm that "bottom" and "top" still resolve to ImageAlignAttribute's own Bottom and Top values, not EdgeAttribute's, and that "middle" is still accepted.